The report enums carry extra alias members ("the names other parts write them with"), so one value has several names. Each enum value should have a single name, and every caller, including the drawing designer, should use it, so the code reads consistently.

In the designer's update routine, a switch on `d1.Tipo` picks how to refresh a drawing. For a data box it loads a `CaixaDado` and calls `frmCaixaDado.Update`. For a sub-report it loads a `Relatorio` and calls `frmSubRelatorio.Update`. The case labels use `DesenhoTipos.Dados` and `DesenhoTipos.SubRelatorio`. These are aliases that equal `CaixaDados` and `subRelatorio`, and they are going away from the `DesenhoTipos` enum. Once they are gone, these labels stop compiling. I am pointing the cases at the members they alias. The numeric values stay the same, so drawing types stored as numbers and the dispatch behave as before.

Keeping the aliases only here, or switching on raw integers, would undo the point of having one name per value.

Other places also need the canonical names: the spacing screens and the tests use `Espacamento`, and `FinalRelatorioTipos.Sige` replaces `Ok`. The rest of this switch and other files probably still use removed names too, such as the old `FiltroTipos` and `Alinhamento` ones, and need a look. A test should check that a data-box drawing and a sub-report drawing still reach their update forms.